The partial classes behind SalaryService and DoctorSalarySettingService each declare their own private alias properties for the shared fields _context, _centerService and others, under inconsistent names such as _dbContext, _callerInfo, grn and gro. The same dependency appears under many names, which makes the code hard to read and search. Every part file should use the real shared fields directly, with no change in behaviour.

In this part file of SalaryService, GetInsuredAndTaxListAsync reaches the database through _dbContext and the center lookup through _callerInfo. Both are expression-bodied getters that only return _context and _centerService. Sibling part files of the same class and of DoctorSalarySettingService have their own aliases for the same fields: context, dbContext, grn, centerDtoProvider, tenantService, gro, cachesService, _work and more. Each alias only forwards to the field, so removing one changes nothing at runtime. The real cost is that readers have to work out that grn and _dbContext point at the same object.

My plan is to delete the two alias properties here and use _context and _centerService directly in the SecretaryDepartments query, the SecretarySalarySetting query and the GetCenterId call. The alternative is to keep one agreed alias per dependency. I'm not doing that, because it still puts a second name on every field. Each partial file has to be cleaned up the same way at the same time so that nothing compiles against a deleted alias, and a project-wide search should confirm that none remain. There's no behaviour change, so the existing service tests should pass without edits and a successful build is the main check.